Controls can only use the branded Roboto fonts at a fixed size of 12. A control that needs a larger or smaller branded font, regular or bold, has no way to get one. It also needs a system font as a fallback when the embedded font cannot be loaded, so text still renders.

Right now the class gives out `DefaultBoldBBFont`, loaded through `LoadFontFromEmbeddedResource("Roboto-Black", 12)`, and probably a matching light default, both at a hard-coded size of 12. Any control wanting another size would have to call the loader itself with the resource name. That repeats the "Roboto-Light"/"Roboto-Black" strings at each call site. It also risks a null font if the resource fails, since the `??` fallback I plan to use suggests the loader can return null. I'd rather not add more fixed-size static fields, because sizes vary per control.

So I'm adding two size-taking helpers, one light and one black. Each takes `nfloat`, to match AppKit's font APIs, and casts to float for the loader. Each falls back to `NSFont.SystemFontOfSize` or `BoldSystemFontOfSize`, so the bold variant stays visibly bold when the embedded font is missing. Callers in other controls then switch to these helpers. A test should check that a non-null font comes back at the requested point size, and that the fallback is used when loading fails.